During the tutorial's guided matches, the hint cells the player is told to swipe can go stale or be rebuilt mid-guide, so they may no longer hold a move. The highlighted cells should always point to a real move on the current board. A quest test should prove the guided swipes work end to end.

Today PieceInput.Update rebuilds its hint whenever it isn't locked, even while a tutorial guide is holding HitLockList, so the guided cells can shift under the player. PieceUtils.HintPosition also survives a match and even a new board, so the next hint can be built from positions that no longer apply. I stop the hint rebuild while HitLockList is set. In PieceProcess I clear HintPosition on Start, and I clear it on the first refill after a swap match so the next hint comes from the board as it is now.

For the test I want QuestTests to drive the guided steps the way a player would: swipe on the highlighted cells in each of the four directions until one matches. It should seed a board whose single move leaves the hinted cells with no move and put a second move elsewhere, then assert that three guided steps happen. That needs BoardTests' Pattern, With and Swipe helpers, so I make those three internal rather than copying them.